The icon-loading class still stores the size it was constructed with, but nothing reads it, because each GetIcon call already receives its own size. The stored size falsely suggests one fixed size per instance. Remove the unused state and make the constructor's documentation state plainly that sizes are chosen per call.

The class declares a private field ilszSize of type ImageListSize, and New(ByVal Size As ImageListSize) only copies its argument into that field. The doc comment already says GetIcon takes a size on every call. The shell keeps a separate image list for each size, so nothing needs to remember one size per instance. The field is probably dead. I still need to search the rest of the class and the project to confirm nothing reads ilszSize before I drop it.

I am keeping the constructor's signature, Size parameter included, so existing callers still compile. Deleting the constructor or the parameter would break any code that passes a size. The body becomes empty, and I am rewriting the summary to say the shell holds one list per size and the instance stores nothing. Behaviour should not change. A test can check that GetIcon returns the same icon for a given size no matter which size the instance was constructed with.